Scene 2 has water, but nothing in the flight-rule tests pins down what happens when the quad goes under it. We want coverage that a quad dipping below the surface shows the "Splash....." message and stops its motors, while only grazing the surface does nothing. That way this behaviour cannot silently break.

The flight-rule tests cover range warnings and similar rules, but not the water in scene 2. I want a test that starts scene 2 with Sim.Start and places the quad at x 150 at two depths. At y of -0.5 the screen must not contain "Splash". At -1.2, after two frames, it must contain "Splash.....". The exact height where the splash rule triggers still needs a look in the quad code; these two depths should sit on either side of it. I add the test to this file, next to the other flight rules, rather than giving it a file of its own.

The test also needs to say what a splash does. The motors stopping shows up as Prop_Front_Left's coll_back becoming 1. It must not be counted as a crash, so high_speed_collision must stay 0. I place the quad directly instead of flying it down, so the case stays deterministic and a fall speed cannot set off the high-speed rule by accident.